In the test helper ReceiveHit, the variable names are confusing. The temporary TcpListener used only to find a free port is called `port`, and the actual port number is called `number`. Rename them so the names match their meaning and the helper is easier to read. Behaviour stays unchanged.

ReceiveHit picks a free loopback port in a few steps. It starts a TcpListener on port 0, reads the assigned port from LocalEndpoint, and stops the listener. It then uses that port for the HttpListener prefix and for the default WebProxy. Right now the listener is named `port` and the integer is named `number`. That reads backwards, because `port.Start()` and `port.Stop()` look like calls on a number, and `{number}` in the URLs hides that it is a port.

I'll rename the listener to `freePort` and the integer to `port`. The integer then reads naturally in both interpolated URLs, and the throwaway listener is clearly named for its job. I'm only renaming, so the logic stays exactly the same: the port is still grabbed and then released before the HttpListener binds. The existing test assertion on the received hit is still the check that the helper works. The variables are local, so nothing outside this method needs to change.